The this-month birthdays list includes people who were not born this month. A birthday such as "5/4/1970" shows up in April because its day matches the month. Only birthdays whose month is the current month should be listed, so the report can be trusted.

Both loops in This_Month_Birthdays read each birthday as a string through ToString. They keep a row whenever InStr finds current_month anywhere in that string. The comment says this is a text search for "M/", so current_month is probably the month number followed by a slash. Any position counts, so a day equal to the current month also matches. For example, "4/3/1960" matches "3/". It also catches the wider months: "11/3/1970" contains "1/", and "12/..." contains "2/". A real date comparison would mean parsing the value and choosing a culture. The data is stored as a short date, so requiring the match at position 1 fixes the cases above with the least disruption.

A null birthday still becomes an empty string, where InStr gives 0, so it never matches. The same check appears in both loops, and both need the fix. A test should add a contributor born in the following month on the day numbered like this month, and check that this contributor is excluded while a real this-month birthday still appears.